The invoice-buttons test in BotonesFacturas3Tests leaves company parameters set after it finishes. Because tests share the database, other tests can inherit them and fail depending on run order. The printing half of the test should also run without the risk-check and sales-account settings from the risk half. Each test should restore what it changed.

The test goes through several steps. It recalculates risk and asserts PTE_RECIBIR is 6.05, then registers a RECV report and sets FraVCodImpresion and FraVCodImprRecibo to it. It makes the selected invoices definitive, prints the focused one's receipt, and closes the list. Nothing restores those parameters afterwards. ContabCuentaVentas and FraVComprobarRiesgo are probably set earlier in the same test for the risk step, and they stay active while the printing step runs, so they could affect how invoices become definitive. All of them then carry over to whichever test runs next.

I want each step to start clean. Right after the risk assertion I set ContabCuentaVentas and FraVComprobarRiesgo to Nothing through the same Parametros helper. I still need to check that Nothing clears a value rather than storing an empty one. After the TSB_Cerrar assertion I clear the two print codes the same way. Doing the cleanup inside the Using block keeps it next to the settings it undoes, and it runs before Base027 is disposed. The existing assertions should still pin down the same behaviour.